Saving a callback request through the proxy reports the wrong result. A successful update is flagged as an error. An insert is reported as fine even when the service rejects it. If the existence lookup fails with a network error, the code quietly tries to insert a record that may already exist. Saving should report an error only when the write actually fails, and a failed lookup should surface instead of falling through to an insert.

The save path reads `Get(cbrModel.Pkey)` and calls `Update` when it gets a record and `Insert` otherwise, storing the result in `errors`, where true means failure. `Get` catches `HttpRequestException`, logs it and then returns null. So a lookup that fails for transport reasons looks exactly like "not found" and leads to a POST, which can duplicate an existing callback. `Insert` returns false after the POST whatever the status code is. `Update` returns true after a PUT that completes normally. That inverts the meaning, so every successful update reads as an error.

I want `Get` to keep logging but then rethrow, so that null still means NotFound and nothing else. I prefer this to inventing a tri-state return, because callers can then tell a missing record apart from an unreachable service. Whatever calls the save method now receives the exception, and I still need to check how those callers handle it. `Insert` should return `!response.IsSuccessStatusCode`, and its exception branch stays as the error path. `Update` should return false once the PUT completes, and I'll adjust the doc comments and the inline comment to match. Tests should cover these cases: a successful PUT gives no error; a POST that returns a non-success status gives an error; a successful POST gives no error; and an `HttpRequestException` during the lookup propagates without any POST being made.